Finishing a level does not count as playing for the day, so the daily bonus streak never grows from normal play. Completing a level on a new day should raise the bonus count by one, and finishing more levels the same day should not raise it again.

Right now `LevelLoader.FinishLevelAndShowStats` sets `DataManager.NextLevel` and then looks for the HUD summary. Nothing on that path records that the player played today. So `KEY_TIMESTAMP_LAST_PLAYED` and `KEY_BONUS_COUNT` stay as they were however many levels get finished. `DailyBonus.WriteDailyBonus` already handles the bookkeeping, so I'll call it from `FinishLevelAndShowStats`. I'll put it straight after `NextLevel` is set and before the HUD lookup. That way it runs even when `GameObject.Find` returns null or the summary is missing, which is probably the case in tests. Hooking it to the summary screen instead would miss those cases. Putting it in each level-change action would scatter the call across every caller.

The test sets the last-played stamp to yesterday and the count to 2. It then warps to MENU through `uScriptAct_ChangeLevel`, which probably routes through `FinishLevelAndShowStats`; I still need to confirm that. It expects a count of 3. A second warp on the same day must leave the count at 3. That second check pins the edge case that several level finishes in one day count only once. I still need to check that `WriteDailyBonus` behaves that way within a day.